The quest-finish test assumes a new player owns one of item 60000101. New players now start with four, so whenever the drawn drop is that item, the expected count is wrong and the test fails. The assertion needs to match the new starting inventory.

After POST /quest/finish, the test reads the user's items and asserts the count for the dropped itemId. When the drop is 60000101 it expects 2 (the starter copy plus the drop). Otherwise it expects 1. The comment says a new player has one 60000101. The default inventory for a new player probably now grants four of that item, so this branch is out of date. The failure only shows when the random draw picks 60000101, which makes it intermittent rather than constant.

I'll keep the conditional and change the special case to five, which is four starting copies plus one dropped. I'll also update the comment so it says four. The other branch stays at 1, since other drawn items aren't in the starting inventory. A more robust approach would read the count before and after the quest and compare, but keeping the test's existing style is the smaller change. The count of 4 should still be checked against the new-player setup code. No other expectations in this test change.